When the analysis settings prompt opens, the property number option is not reset. It shows whatever value it held before, which may be stale or unset, while the group and color options start at 1. It should start at 1 every time, so the prompt is predictable and consistent.

In the constructor of AnalysisSettingsInput, NodeNumberOption, BeamNumberOption, PlateNumberOption, GroupNumberOption and ColorOption are each given a fresh OptionInteger before the options are registered. PropertyNumberOption is the exception. It is handed to AddOptionInteger by ref without being assigned, and the comment there admits it keeps whatever value it already holds. That could be a value left from an earlier use, or a default or null object. How AddOptionInteger copes with an unassigned field still needs a look. Either way, the starting property number the user sees is not controlled here.

I want to initialise it as new OptionInteger(1), next to the group and color options, and update the comment. I considered seeding it from existing data, the way the plate number uses analysis.chb.cmr.Last + 1. But nothing in the code points to a "next property" source, and a fixed 1 matches the options it most resembles. A test should construct the input and check that the property option's value is 1, even when a previous instance set a different value.